The order workflow test leaves two behaviours unchecked. The first is that submitting an order queues a NewRequest workflow task with the order's begin task id. The second is that a user invited to comment on an order can then find that order in their own My Assignment search. Either of these could break and the test would still pass. The test should confirm both: the queued task id right after submit, and the invited user seeing the order, marked with their invitation.

The test in this file runs an order from save through submit and approval. After Post_SubmitOrder it checks the returned message, "order_Message9", and the order's Status, BDM and VBEZ1. It never looks at the workflow request queued in TASKSEND_TEMP. The offer test elsewhere is being tightened to assert the "Offer-Begin" task id. For orders I expect "Order-Begin" under the same formid with type 'NewRequest'. I'll read that one value through ServerFixture.Sql right after submit, which pins the task id the engine starts from.

The second gap is comment invitations. Post_SearchMyAssignment is only checked for the approver's own task, called as admin. An invited commenter is a different path. I'll post Offer/Post_CommentsSave with Formid = id, SPR_Type = "Order", Invited = Coc and a short remark, and expect "Tip__success". Then I'll search My Assignment by the order number as that user in cocRole, through the As helper. Exactly one row should come back, and its Invited field should read "ULTIMUS/" + Coc. I'm assuming that domain prefix is how logins are stored, so it's worth confirming.

Ordering matters. The invitation has to come after AddTask and the admin's own assignment check, and before Post_ApprovalOrder. Otherwise the order's status may change and drop it from the search. The query passes no Status filter, so the invited row isn't excluded by step. Using Single() also catches duplicates, for example if the invited user got a second row from their own task.